The dashboard designer view model still has explicit casts that restate a type the expression already has. One is casting `this` to `ISelectableObjectsProvider` when building the selection manager. Others are `as` casts on the results of the generic `ProtobufHelper.Clone<T>` calls for the undo history. These casts add noise and suggest conversions that aren't happening. I'd like them cleaned out so the code reads plainly, and it should behave exactly as it does now. The same cleanup is going on in related view models.

In the constructor, `SelectionManager` is built by passing `((ISelectableObjectsProvider)this)`. In the undo-history code, `ProtobufHelper.Clone<CalvoVia.Project.PresItemInfos>(...)` is followed by `as CalvoVia.Project.PresItemInfos`, and `ProtobufHelper.Clone<StarObjGridInfo>(...)` by `as StarObjGridInfo`. The generic argument already fixes what `Clone<T>` returns, so those `as` casts probably do nothing. The `this` cast matters only if the view model does not implement the interface, or if an overload of the `DashboardDesignerSelectionManager` constructor would be chosen differently without it. I still need to check both before I drop it.

Removing the casts is better than swapping them for a direct cast or keeping `as` out of habit. An `as` that cannot fail only hints that a null might come back. Readers might then go looking for null handling around `PresItemInfos`, which is dereferenced right after to set `ResultingDim`. The behaviour should stay the same. The deep clone of `ItemInfos`, the copy of `ResultingDim` by reference, and the cloned `ObjGridInfo` with its `Uid` in `ObjectData` all keep working as before. The nearby comments describe how selection and history behave, and they remain accurate.

The other view models are getting the same treatment: the `AuthConfigModel` check, `CloneInstance`, `GetPageFromNameLoad`, and the `SilverlightControlOriginalFe` casts. So I'm keeping this file consistent with them rather than making it a separate kind of edit. The compiler is the main check. If a cast was actually needed, the build fails or overload resolution changes. A quick existing test of the undo history should confirm that the cloned `PresItemInfos` and grid info still come back non-null and separate from the live objects.